Searching groups fails or filters wrongly when a specific group type is picked in the type combo box. The check for "Alle" (meaning no type filter) compares the selected value in a way that does not match what the combo box holds. Choosing "Alle" should apply no type filter, and choosing any other type should filter by that type, so that group search works for every choice.

The search method builds a list of filters and skips the group type filter when "Alle" is chosen. It does this by casting ComboBoxSearchGroupType.SelectedValue to string and comparing it with "Alle". The value behind an item is probably not a string for real group types, and perhaps not even for "Alle", so the cast can throw or never equal "Alle". Then the search either breaks or always adds a type filter, even when the user wants every type. The visible text of the combo box is what the user sees, and "Alle" is the first entry added to the list, so checking ctrl.ComboBoxSearchGroupType.Text against "Alle" fits what the comment says.

I leave the filter itself unchanged: SingleFieldFilter on "groupType" still gets SelectedValue. How the type list is filled still needs a look, to be sure the display text of the first entry is exactly "Alle". A test should run a search with "Alle" selected and check that no groupType filter is added. A second test should select a real type and check that the filter gets that type's value.